Two sound bugs. In one effect, the variant picked by Index is always followed by an extra clip, which for Index 0 means the same clip plays twice. Background music that fades in stays silent through the whole fade and then starts at full volume. Each should play once, with music audible as it rises.

In the SFX switch, one case has an inner switch on Index that picks among clipSFX entries: 45 for Index 1 and 46 for Index 2, with Index 0 going to 44 by the existing comment. After that inner switch, PoolSFX(clipSFX[44]) runs unconditionally, so 44 plays on top of every variant and doubles up for Index 0. The comment already describes this as the bug. The fix is to drop the trailing call, not guard it, since each inner case already plays its own clip.

The BGM fade-in coroutine sets asBGM.volume to 0, raises it by 0.01 every 0.1 s until it reaches 0.24, and only then calls asBGM.Play(). So the ramp happens on a source that isn't playing, and the track starts at roughly the target volume. I'll call Play() before the loop, right after zeroing the volume, so the ramp is heard. Calling Play on an already-playing source still restarts it, which is what happened before anyway. A test should check partway through the fade that the track has been reported as playing while the volume is still below 0.24.